The data-access classes declare exception handling, transaction and session behaviour with inconsistent attribute values: Throw, Default, Database, ThrowAndSystemLog, Auto, and several session modes. These need to be brought onto one uniform convention, so that errors and transactions behave the same way across the layer. This file's two output-candidate select methods are among those to align.

In this file, SelectOutputCandidate and SelectCFOutputCandidate are marked with MethodExceptionAttribute(ExceptionVerbType.Throw) and TransactionSupport(TransactionMode.Supported). Across the data-access classes, the exception verbs differ by class for no clear reason (Throw, Default, Database, ThrowAndSystemLog). The data-access layer is being moved onto ExceptionVerbType.Execute wherever a verb is given, and elsewhere Auto transactions become Required and class session modes become FullAuto. Here I only switch the exception verb to Execute. Both methods are plain reads, so I leave Supported alone and let them join a caller's transaction without forcing one. Promoting them to Required would add transaction overhead a select doesn't need.

I still need to check how the interception layer handles Execute compared with Throw. In particular, exceptions should still reach the caller rather than being swallowed or logged differently. A test should confirm that a database failure in either method still reaches the business layer as an exception.